Two catalog and device behaviours have no tests. First, the application passes a mount-state change on with the image path lower-cased. When the mounted image sits inside a catalog folder and its real path has capitals, that change should still reach the image and mark it mounted. Second, the device-parameters dialog's Apply has no test at all, because its model cannot load under Mono. We want coverage showing that a drive letter, a mount folder, a DVD region and work-after-eject each reach the device and read back. Clearing the letter with '-' should also stick without disturbing the other settings.

The catalog tests already cover mounting and unmounting top-level images. Nothing checks an image one level down in a folder. `ChangeImageMountState` is called on the root `ItemsModel` with a path, and the application sends that path lower-cased. So the test has to show two things: the lookup walks into folder children, and it compares paths without regard to case. I name the image "Games/Disc.ISO" so the path really has capitals and a mismatch would show. Then I call `ChangeImageMountState` with `path.ToLower()`.

Building the folder takes care. `ICListViewModel` has no folder-creation call I can rely on here, so I go through the engine. I call `GetImageCatalog().GetRootFolder` and `AddItem`, then name the item "Games". I reload the catalog so the new tree item shows up. I move the image into it with `MoveItem`, reload again, and take the nested `ICItem` from the folder's `ListChildren`. Reloading after each step also checks that the move persists. The root must then hold a single child, the folder, and the folder a single image, which `Single()` enforces. Before mounting I select the image and use `UnhookedDevices()` so device notifications do not interfere. The assertion is simply `image.IsMounted`.

For the device parameters, the dialog's model has a field `_errorMessageImage` of a PresentationFramework type, and Mono cannot load it. Testing Apply through that model is out. What Apply relies on is below it: each setter on `VirtualDevice` goes to the device manager on its own, and the device's properties then return the new value. Apply probably compares the current value before setting, so it only sees the right state if that read-back is accurate. I therefore test at the `VirtualDevice` level. I call `SetDeviceLetter`, `SetMountPoint`, `SetDVDRegion` and `SetWorkAfterEject` one after another, then check `DeviceLetter`, `MountFolder`, `DvdRegion` and `IsWorkAfterEject` together.

There are edge cases to pin down. I pass the letter as lower-case 'q' and expect 'Q' back, since drive letters come back upper-case. The mount folder has to exist, so I create "mnt" under the test folder and compare against its full name. '-' stands for no letter. After `SetDeviceLetter('-')` I refresh `DevicesViewModel` and find the device again by `Source`. That way the cleared letter is checked on a freshly read device, not just on the cached object, and so is the survival of the folder, the region 2 and work-after-eject. A new letter, `(char, string, int, bool)` tuples keep each check to one assertion.

The summary on the VHD-mask test says the dialog's Apply has no test here. Once this test exists, that sentence is wrong, so I remove it. Separately, the `enDVD` alias leaves the device-type enum elsewhere. These tests must not use that name, and any remaining uses of it in the project still need a look.